The credential lookup by hostname and shared folder wraps `Credentials` in an identity projection, `Select(k => k)`, before filtering. It adds noise and an extra iterator layer for no benefit. Clean it up so it reads plainly, with the same lookup results as today.

The lookup first builds "//hostname/sharedFolder/" and then "//hostname/". Each time it runs `Credentials.Select(k => k).Where(...)` on an exact, case-sensitive key match, then checks `Any()` and takes `First().Value`. The `Select` is an identity projection: it yields each pair unchanged. Dropping it gives the same sequence, and `Where` works directly on `Credentials`, so the change is purely cosmetic. The same pattern is being removed from the path models' `FirstOrDefault` queries elsewhere, so I'm doing it here in the same pass.

I could also collapse the `Any()`/`First()` pair into a single query, or, if `Credentials` is a dictionary, use a direct key lookup. That would change more than I intend, and I haven't confirmed the collection type. The `tmp != null` checks are redundant too, since `Where` never returns null, but they're harmless and I'll leave them. A test should pin down that the share-level key wins over the host-level key, that keys match exactly and case-sensitively including the trailing slash, and that the host-level key is used when no share-level key exists.